Animation frames after the first one on a sprite sheet draw in the wrong place. The first frame sits centred on its position, but later frames drift away from it. Every frame should draw centred on its place, both at natural size and when stretched into a destination rectangle.

Both draw paths pass `sourceRectangle.Center.ToVector2()` as the origin. `SpriteBatch.Draw` reads the origin relative to the source rectangle. `Center`, however, is measured in whole-texture coordinates, so it includes the frame's X and Y offset within the sheet. For frame zero at (0,0) the two agree, which probably hid the bug. For a later frame, the origin lands outside the frame and shifts the drawing. The fix is to use half of `sourceRectangle.Size` as the origin. That is always the frame's own centre, whatever its offset in the sheet.

In the destination-rectangle overload, the origin is still in source pixels and gets scaled with the frame, so half-size is right there too. A test should draw the second 8×8 frame of a 16×8 sheet at (100,100). It should cover (96,96,8,8), or (92,92,16,16) when drawn into a 16×16 rectangle. Text sprites that subtract half their width to centre themselves probably need checking as well, so they are not shifted twice.